The option market window data provider misbehaves in some failure and shutdown cases. If the upstream data stream fails, the error is not passed on to subscribers of the posted changes, so they never learn that the stream broke. Unsubscribing runs on a background thread, and two unsubscribes for the same query can overlap and leave the counter or cache in a bad state. Unsubscribing also crashes on option rows that have no put symbol. Errors should reach subscribers, concurrent unsubscribes should be consistent, and rows with only a call side should clean up without failing.

Today the pipeline that builds the option market state ends in a Subscribe call with only an OnNext and an OnCompleted handler, which forward to postChanges. There is no error handler. In Rx, that means an exception from the source is thrown on whatever thread produced it instead of being delivered. Consumers of postChanges are never told the stream failed. From their side the window just stops updating, and the process may take an unhandled exception. I want the error forwarded as well, by passing an onError that calls postChanges.OnError. That matches how the other two signals are already relayed, so the subject behaves as a faithful proxy of the source.

UnSubscribe does its real work inside a new background Thread. It reads subscriberCounter for reqQuery, decrements or removes it, and when the count runs out it walks query[reqQuery].Items. For each item it unregisters the put and call symbols, disposes the item, and then removes the cache entry and the queryDisposables entry. Nothing serializes two of these threads. Two views closing the same query can both read the same counter value, or both reach the cleanup path. One may then enumerate Items while the other disposes or removes them, or index query[reqQuery] after it is gone. I intend to wrap the whole counter check and cleanup in a lock on the query dictionary. It is the shared object that every caller touches for a given request, and I avoid adding a separate lock field. I still need to check whether the subscribe path mutates subscriberCounter and query under the same lock. If it does not, this lock only serializes unsubscribes against each other, and the subscribe side probably deserves the same treatment later.

The third problem is a plain null dereference. The log calls in the unregister loop already read CallSymbolData with a null-conditional, but they read PutSymbolData.Symbol directly. A chain row with only a call listed therefore throws a NullReferenceException inside the loop on the background thread. That exception aborts the rest of the cleanup, leaving symbols registered and the cache entry in place. Making every PutSymbolData access in those log lines null-conditional brings it in line with the call side. UnRegisterSymbol is already handed CallSymbolData, which may be null, so it probably tolerates a null argument. I will confirm that before relying on it for the put side too.

I am keeping the lock scope coarse on purpose. The work inside is logging, unregistering and disposing. It runs on a background thread, so holding the lock through it does not block the UI. A finer lock around just the counter would reopen the window where one thread disposes items another is still iterating.

One edge case is an error arriving after unsubscribe has begun disposing. Since the subscription is added to queryDisposables[reqQuery] with DisposeWith, removing that entry should end it. An OnError racing with disposal still needs a look. Another is a query whose counter is already absent: TryGetValue simply fails and nothing happens, as before.

Tests should show three things. First, when the source observable errors, subscribers of the posted changes receive OnError with the same exception. Second, unsubscribing a query whose items include a null PutSymbolData completes, unregisters the call symbols, disposes the items and removes the query from both caches. Third, firing several unsubscribes concurrently for one query never throws, disposes each item only once, and leaves subscriberCounter consistent with the number of remaining subscribers.